The Real Time Data boxes on both the 75 and 73 protocol pages never show anything, because the real-time handler is empty. The logger's real-time text should be read on each tick, and the analog, pulse-total and switch values it carries should appear in the page of the protocol in use. A value the reply lacks should leave its box unchanged.

GetRealTime has an empty body today, so whatever the logger streams into hexStringBuilder is never shown. The decoder now offers RealTimeDecoder, which returns eight strings in a fixed order: RAD1 to RAD4, RPIN1, RPIN2, RDIN1, RDIN2. A missing field comes back as an empty string. I map that order onto the 75 boxes (TBAD01 through TBReadDIN2) and the 73 boxes (TB73AD1 through TB73ReadDIN2) according to ProtocolMode. Any other mode gets an empty array, so nothing is written.

The builder is filled asynchronously, so a tick can land in the middle of a record. I decode only up to the last '#' and remove exactly that much from hexStringBuilder, which leaves the unfinished tail for the next tick. Clearing the whole builder would lose that partial record. I skip empty values so a short reply doesn't blank a box. The decoder tests already cover the field order and the all-empty result. Whether NL3Communication's own use of the builder conflicts with this removal probably needs a look.